Three problems show up in play. First, tapping an upgrade cell again while its purchase animation is still running charges its price a second time. Second, the offline "Welcome back" earnings do not look right when the wheel's or the drone's boost ran out during, or before, the absence; only the time a boost was actually active should be multiplied. Third, after a hard reset from settings, the shares offered for a restart are still measured against the claim made before the reset, so a fresh game is shortchanged. All three should behave correctly and be covered by the job tests.

Right now `OnPurchaseCell` on an upgrade cell gates only on `RemoveCash(_price)`. It then triggers the "Remove" animation, and the cell is marked purchased only when `OnRemoveAnimationComplete` fires. In between, a second tap passes the same check and takes the money again. The investor side has a similar leftover problem. The hard reset clears `LifeTimeInvestorsEarned` but leaves `LifeTimeEarningsAtLastReset` and `LifeTimeInvestorsAtLastReset` in place. As a result, `InvestorsGainedOnRestart` after a reset is probably still measured against the pre-reset claim. The offline-earnings path with expired boosts needs a closer look. I expect it applies a multiplier across the whole absence, or applies one that had already lapsed.

For the cell, I'd rather keep a simple in-flight flag than disable the button. The flag is set when the remove trigger fires and cleared when the animation completes, and the check on it comes before `RemoveCash`, so a blocked tap never touches cash. One edge case is a cell with no Animator. It never enters the removing state, which matches the current behaviour for that case. For the reset, both last-reset fields should go back to zero alongside the other lifetime totals. The alternative is adjusting the formula, but zeroing the fields keeps the formula untouched.

The tests should pin each of these down. In the Job 5 test, I build a bare cell with an Animator and a price of 1000, tap it twice, and assert the cash total equals 194004, the balance after exactly one charge. In Job 11, I quit and edit the saved profile directly so the timing is deterministic. The last save is 190 s back. A 2x boost ended 100 s ago, and an 8x extra boost ended 200 s ago, before the save. The earned figure should land between 280 and 290, which is 90 of the 190 seconds at 2x.

In Job 12, `ContinueTutorials` no longer makes sense. Instead I reach 1e11, call `InvestorsClaimed`, do the reset, reach 1e11 again, and expect `InvestorsGainedOnRestart` to be 150 * sqrt(1e11 / 1e13) to three places. Elsewhere, the downgrade maths gets its own tests. A downgrade should undo one doubling of profit or speed.